Two local variables in MainWindow have misleading names. The value copied from Limit before the background query is called count, and the PNG encoder that writes territory-window.png is called file. Rename them so they say what they hold, which makes this code easier to read. Behaviour must not change.

In the area query, Limit is copied into a local before the lambda so that Task.Run uses the value from the time of the call. The comment says so. That local is named count, which reads like a number of results rather than the cap passed to this.db.Query. In the screenshot code, the PngBitmapEncoder is named file, even though the real file is the stream from System.IO.File.Create. Both names make the reader stop and work out what the variable is. Naming them limit and encoder matches their roles and the property they come from.

This is a pure local rename. Both variables are declared and used within a few lines, so nothing outside those statements can depend on them. The Limit copy must stay a separate local so the capture semantics the comment describes are kept. Inlining Limit into the lambda would change when it is read, so I avoid that. No new test is needed. The existing behaviour of the query and of saving territory-window.png should simply keep passing.